The level tests for the sample special levels carry job numbers in their names and in the class summary, for example J23 through J27, and the summary says they cover "jobs J23-J27". These numbers come from an outside work plan. They say nothing about what a test checks, and they go stale as soon as that plan is renumbered or dropped. Test names and the class summary should describe behaviour only, so a failing test reads clearly on its own. The tests themselves should keep checking exactly what they check today.

Each test method in LevelTests starts with a job prefix such as J23_, J24_ or J27_. After the prefix comes a long descriptive name, like TheLevelIsBuiltFromItsFileWithItsObjectsCollisionDataStarsAndTheme or TheWalkerPatrolsAndTurnsTheCannonFiresAndAStompKillsTheWalker. The class summary also refers to "jobs J23-J27". The prefix adds nothing that the rest of the name doesn't already say. It only ties the tests to a numbering scheme that lives outside the code. If that scheme changes, the names become misleading, and a reader has to look the number up to learn anything from it.

I plan to strip the J-number prefix from the five test names and leave the descriptive part exactly as it is. The summary will say "the jobs and the rules they rest on" with no range. I considered keeping the numbers and moving them into a comment or a trait. I'm not doing that, because it would keep the same dependency on the outside numbering, only in a less visible place. The method bodies, the Play helper, Shown and the level fixtures like Run and Walker all stay as they are. This is a rename and nothing more.

These are plain [Fact] methods, and xUnit finds them by attribute, not by name. Removing the prefix therefore shouldn't change discovery or how they run. Any filter, script or document that picks tests by the J-prefixed names would stop matching, and that still needs a look. Other test classes probably use the same job-number convention, so I'll rename those the same way to keep the suite consistent. No new test is needed. The existing tests should still be discovered under their new names and pass unchanged, which shows the rename didn't touch behaviour.